The credits coroutine in EventControl is hard to read and maintain because its locals have cryptic or misspelled names: gtex, lsmod, csp, bhelp, test, and overralspeed. Anyone tracing how the ground textures swap, how the crowd sprites are ordered and bobbed, how the help prompts move, or how the party walks off has to reconstruct what each abbreviation means. I want these locals to have descriptive, correctly spelled names so the sequence reads on its own. Behaviour must stay exactly the same: same timing, same texture order, same sprite ordering, same prompt positions.

The credits coroutine loads the ground textures from "Sprites/Objects/creditground/" into a local called gtex. It indexes that array as the scroll passes area thresholds: 1f, 1.65f, 2f and 2.3f, and finally 2.7f, where it returns to index 0. It then copies the character SpriteRenderers into lsmod. It strips the first four party slots, sorts the remainder by x, and reinserts the party at the front. Start positions go into csp, which the bob loop adds a cosine or sine offset to. The two skip/help ButtonSprites live in bhelp. The scroll multiplier is the misspelled overralspeed, and the walk-off coroutine handle is named test. None of these names is wrong in effect, but each forces the reader to infer its purpose from how it is used, and "test" actively misleads.

The need is purely readability. Other EventControl partials are getting the same treatment. One drops the `using T = MainManager` alias and spells out MainManager. Others rename ban, fed, but, ws, bo, bid and bs to descriptive names. This file should match. I plan a local-only rename: gtex becomes groundtex, lsmod becomes sortedmodels, csp becomes modelstartpos, bhelp becomes helpprompts, overralspeed becomes overallspeed, and test becomes walkoff. I would rather not restructure anything, such as pulling the area texture switches into a table or the party sort into a helper. The existing comments already explain those mechanics, and a pure rename keeps the change easy to verify by eye.

The edge cases are about completeness, not logic. Every use of each local has to change together. overralspeed appears in two places: the credits[7] scroll and the time accumulator. bhelp appears in the setup loop, the first-move assignment, the speed toggle swap and the destroy loop. csp appears at capture and in both bob branches. test appears at StartCoroutine and StopCoroutine. Missing one would be a compile error, not a silent change, so the compiler catches partial renames. I also need to avoid shadowing. The new names must not collide with fields of EventControl or with other locals in this coroutine, such as party, back, clouds, hpos, area, button and speeded. That still needs a quick look across the partial class for fields named walkoff or groundtex.

I leave the comments alone. They describe behaviour, not variable names, except where another file's comment mentions ban, which that file updates. The charactersmodels[3-i] reinsertion still reads from the original unsorted array. After the rename it is still charactersmodels that is reassigned from sortedmodels.ToArray() afterwards, so the ordering semantics are unchanged.

Nothing outside the coroutine refers to these locals, so no other call sites change. The numeric constants stay untouched: 9000f max, 1.275f speed, the 0.015f scroll factor, the 50/1 speed toggle and the hpos values.

For testing, the meaningful check is that the credits play identically. The ground textures should swap at the same fractions of max. The party should stay in slots 0–3, with the crowd sorted left to right and dimmed. The help prompt should appear once scrolling begins and swap when the speed toggles. The party should walk right and the walk-off should be stopped after the three waits before main is destroyed. A build plus one run through the credits at normal speed and with skipping should confirm it.